The analysis server's bulk paths still use the old enumeration member names for neural-network pass, test priority and process requirement. The rest of the project has moved to a consistent naming scheme. Rerunning analysis on every symbol should pass the same neural-network pass that the per-symbol data-change handler uses. Re-queuing every symbol should go in at the low bulk priority with the same process requirement as other add-symbol requests, so charted symbols are not pushed back. The file must build and behave consistently with its callers.

There are two loops over mcolAnalysis. The first calls RunAnalysis on each CAnalyze with enuNeuralNetworkPass.enuNone. The second calls CmdRequestAddSymbolToAnalyze for each one, passing enuSymbolTestPriority.enuByPriority, enuProcessRequire.enuAnalysis and enuNeuralNetworkPass.enuNone. Elsewhere these enums are now referenced by a different set of names. CAnalyze's data-changed handler calls RunAnalysis with enuNeuralNetworkPass.enuAnalyze. Its add-symbol request uses enuProcessRequire.NotInAnalysisEvent and chooses enuPriorityChart or enuPriorityBulk. CDataServer also uses enuPriorityBulk as its default low priority. This file is probably the one still using the old spellings.

For the direct RunAnalysis loop, I use enuAnalyze so a server-wide rerun behaves like the per-record rerun in CAnalyze. For the re-queue loop, I use enuPriorityBulk rather than enuPriorityChart. A request that covers every symbol should not outrank symbols with UI references. The other callers give the chart priority to those symbols and send everything else as bulk, except that CDataServer gives every object chart priority while disconnected. NotInAnalysisEvent and enuAnalyze keep the process requirement consistent with CAnalyze's own add-symbol request and the pass consistent with its RunAnalysis calls.

nAnalysisPriority and nCurrentSignal are still computed in the loop and not passed to the call. That needs a separate look rather than a change here. Other uses of these enums in this file outside these hunks still need a check. A test should confirm the file compiles. It should also confirm that a full re-queue produces requests carrying bulk priority, the NotInAnalysisEvent requirement and the analyze pass, and that the rerun loop reaches RunAnalysis with enuAnalyze.